Setting the watchdog period does not work properly right now. The device at WDG1: expects every write to be a full 8-byte block: the period plus the enabled flag. Today only the period goes out. A new period should take effect, and the watchdog's current enabled state must stay exactly as it was.

Today the setter opens "WDG1:" for writing and writes only the 4 bytes from BitConverter.GetBytes(value). The comment there admits that the enabled flag is left out. The watchdog device takes a full 8-byte block, so a 4-byte write is probably rejected or read as only part of a block. Either way the new period does not land reliably, and the flag could end up in an undefined state.

I plan to build an 8-byte buffer. The period goes at offset 0. At offset 4 goes the current flag, read from Watchdog.Enabled as 1 or 0. Then I write the whole buffer in one call. I would rather not write two separate chunks, because the device wants one full block per write. I read the flag first so that a period change never switches the watchdog on or off as a side effect.

One thing still needs a look: whether Watchdog.Enabled reads the device or a cached value. If it is cached, it could be stale. Building the buffer inside the try means any failure from that read goes to the same catch as the write. A test should check that the written block is 8 bytes, that it holds the new period, and that the flag is unchanged both when the watchdog is enabled and when it is disabled.